The scripted walk in the test harness moves the player over the rock without any cost: climbing onto it drains no stamina, and stepping off its edge causes no harm. Walking should behave as it does in PEAK, so tests can tire or hurt the player the way real play does instead of setting stats by hand.

Right now `Walk` moves `Me` toward the target at 4 m/s, one frame at a time. Each frame it raycasts down onto the Terrain layer and snaps the height to the ground. Because it just sets `transform.position`, the game's own climbing and fall handling probably never runs, so height changes are free. I'll compare the new height with the current one on every frame. If the step rises more than 0.5 m, I call `AddStamina` with minus 0.05 per metre. If it drops more than 2 m, I add 0.05 Injury per metre past 2 through `SetStatus` on `refs.afflictions`, starting from the current Injury value. I prefer this to building real physics into the walker, which would be far more work for a test helper. The 0.5 m threshold keeps small bumps in the ground from costing anything. Because the check is made per frame, only a sharp edge like the rock's side counts, and a gradual slope does not.

The tests that set Injury or stamina by hand should now get them from walking. The clan medic test can walk off the rock to take its Injury, and the sleepy-cat test can check stamina after the climb. Those tests should pin down the exact amounts so the rates stay fixed.